The event handler for received frames does not build. It constructs the default event struct with too few arguments and invokes an undefined callback instead of the public event. It also holds a leftover private enum. Subscribers to ray event notifications should receive every processed event.

The handler pulls a CWM_ReceivedFrame out of e.UserState and starts with a default CEventStruct of Unknown type and code. That default is built with three arguments. Further down, the same type is built with four arguments: event type, code, guid and name. The default probably fails to compile against that signature, so I pass string.Empty for the name. Null would give consumers a null name to guard against, and an empty string avoids that. After decoding, the code invokes a local called ac, which seems to be a stale delegate. The real hook for subscribers is OnRayEventNotification, so I null-check and raise that instead.

The private WaitForResponseResult enum sits just above the wait-for-event logic. I'm removing it because it looks unused now that the other files return RayConst status codes in place of the old eWM_* enums. I still need to confirm that nothing else references it. A test should check two things. A frame with null or foreign UserState should notify subscribers with Unknown type and an empty name. With no subscribers attached, the handler should not throw.